The ad component's Status property and AdManager.Judge each decide on their own which ad-table entry applies to an ad id, including the rule that outside Japan the id+1000 entry wins when one exists. The two copies can drift apart. Both should follow one shared lookup so they always pick the same entry.

Right now the Status getter walks AdManager.AdTable.list itself. It returns null when the table or its list is null and skips null entries. Outside Japan (!Utility.Japanese) it returns the first entry whose id is setting+1000 as soon as it finds it. Otherwise it keeps the first entry matching the plain id. Judge has its own loop over the same list to pick adStatus before it branches on the result. That is the same rule written twice. Rather than have the component call Judge with a callback just to read a status, I'll lift Judge's selection loop into a static AdManager.FindStatus(int id) that returns the entry or null. Judge will keep its null-table guard and callback shape but take adStatus from FindStatus. Status becomes a one-line call to it.

The risk is that the two loops don't agree exactly. I still need to check that Judge's loop skips null entries and keeps the first plain-id match the way the getter does. Otherwise Status's behaviour shifts slightly. Tests should cover a null table or list giving null, and outside Japan with both ids present giving the +1000 entry. In Japan with both present, the plain entry should come back. With only the plain id, that entry should come back everywhere. A list containing null entries must not throw.